Filtering the view controls by workstation is broken. When a specific workstation is chosen, the filter fails or drops controls, because it reads the control's Tag as a different type than the one it holds. The view list needs to filter correctly by workstation again.

WorkStationFilterForView returns every control when workstation is -1. Otherwise it keeps only the controls whose view, looked up in ConfigManager.CurrentUserProfile.views, has a Workstation string equal to the BELROREL_WORKSTATION name. It reads the key by casting c.Tag with "as BELROREL_PROTOCOL_INFO" and going through ViewInfo.ViewID. The Tag on these controls probably holds a Views object now, not a protocol info object. That makes the "as" cast yield null, and dereferencing ViewInfo then throws a NullReferenceException whenever a real workstation is selected.

The fix is to cast the Tag to Views and read ViewID from it directly. I still need to check where these controls are created, to confirm that Tag is always a Views. Any control with a different or null Tag would still throw. A test should cover workstation -1 returning every control, and a specific workstation returning only the controls whose view has the matching Workstation value.